Two local variables in the MSI support code are misspelled: "psuedoEnabled" in the product-language lookup and "sumaryLogInit" in the summary-log end check. The misspellings make the code harder to read and search. They should be spelled correctly, with behavior left exactly as it is.

In the language lookup, the result of msi.IsPseudoEnabled() goes into a local named psuedoEnabled, and when it is true the language name is forced to "en-US". In the end-of-summary-log handler, the "SummaryLogInitialized" property goes into sumaryLogInit, and the method returns early if that value is null or does not equal bool.TrueString, ignoring case. Both names are plain typos. Someone searching for "pseudo" or "summary" misses these lines, and the spelling looks careless next to IsPseudoEnabled and the property key.

Both are method-local variables, so I rename each one together with its use in the following if-condition and nothing else. The comparison logic, the property key string, and the "en-US" override stay the same. Nothing outside these methods can reference the locals, so no other file needs changing. A test adds nothing here, because behavior is identical; a clean build is enough to confirm every use was renamed.